When a user adds a quick target or a target plane from the work curve's menu, the new target never gets its outline or label on the plan and section charts, and placing the plan view's labels then fails with an error. New targets should appear on the charts, labelled, like loaded ones.

When a target is added here, the code appends and accepts the row, updates NumTargets, builds the plane texture if needed, and grows chkBoxTargets to maxTargetWin3D. It does not grow TargetAnnoVSP or TargetAnnoTopView. So the new target's index has no label slot, and TChartTopViewSetAnnoPositions probably fails when it reaches that index. BuildXTargets already resizes all three arrays together, so I will do the same here. Nothing tells the render loop about the new target either. I will set indexTargetNeedProcessed to NumTargets, which probably makes the next pass draw just this target. Resetting it to 0, as BuildXTargets does after a full load, would redraw every target for no reason.

A test should create a new file while another is open. It should add a quick target and a target plane from the work curve's menu, render, and place the labels. Then it should check that no error is shown, that TargetAnnoTopView holds the expected names, and that every plan-view series has points.